The lidar driver code produces analyzer and compiler noise that hides real warnings. The time request in UrgGetTime builds a fixed command string through a formatting call that has no placeholders but still gets an argument. Every range-decoding routine casts the decoded value to double before multiplying it by a double scale factor, which makes the casts redundant. The cleanup should remove this clutter without any change in behaviour. The bytes sent to the sensor and the decoded distances in metres must stay exactly the same, so that the warning list becomes useful again.

Right now UrgGetTime builds its request with string.Format("TM1\n", 0). The format string has no placeholder, so the 0 is never used and the call just returns "TM1\n". Analyzers flag this as a format call whose argument count does not match its placeholders. It also misleads a reader into thinking a parameter is meant to go into the command. The request then goes to UrgSendCmd, and the reply status is checked against "00" and "99". None of that depends on how the string was built.

The decoding routines write distances into Lidar_data with the pattern ((double)CharacterDecode(frameBuf, decode_ibyte, 3)) * 0.001, tagged with a comment in metres. This covers the plain single-echo loop, the multi-echo loop that walks '&' separators for up to three values, and the intensity variant that reads values in pairs at offsets i through i + 5. The literal 0.001 is already a double, so C# promotes the decoded integer to double for the multiplication anyway. The explicit cast changes nothing and only triggers redundant-cast diagnostics at each assignment.

My fix is the smallest one that keeps behaviour identical. I replace the format call with the literal "TM1\n" and drop the (double) casts, leaving the multiplication by 0.001 in place. I could instead have CharacterDecode return double, or bring in a named scale constant. Either one would reach into other callers of CharacterDecode and widen the change beyond cleanup, so I won't do that. I also keep the per-index assignments and the '&' checks exactly as they are. Folding the repeated blocks into a loop is tempting but would risk the careful data_length bookkeeping on the RET_DECODE_SHORT paths.

The edge case I have to think about is precision. Whatever integer type CharacterDecode returns, it ends up converted to double before the multiply. With the cast the conversion is explicit, and without it the compiler does it implicitly, so each stored value is bit-for-bit the same. The only way this could differ is if the decoded value were multiplied by an integer before being converted, and that does not happen here. The early returns with data_length = i, i + 1, i + 2 and i + 4 are untouched, as is the decode_ibyte += 3 stepping.

Nothing else has to change for this to compile or behave correctly. The same kind of tidying is happening in the rotary stage code alongside it: an unused pair of float locals goes, Math.PI replaces a hand-computed pi, the track array is indexed by named constants, a redundant uint cast is dropped, and timestamp initialisation collapses to a chained assignment. That points to a broad warning sweep. So I just need to make sure this file leaves no new warnings behind and does not depend on anything those edits rename.

A test should pin down two things. First, UrgGetTime must send exactly the bytes "TM1\n", which an offline or mocked send path can capture. Second, feeding a known encoded frame through each decoding routine must give the same Lidar_data values and the same data_length as before. That includes a truncated frame, so the RET_DECODE_SHORT returns and their lengths stay fixed, and a multi-echo frame with '&' separators, so the i + 1 and i + 2 slots are filled as they are now.